When settings are loaded with no saved black sampling level, the level comes back as 0 rather than a sensible default, so the image renders wrong. Separately, after scaling, the bound Width and Height values do not refresh in the view. Both should behave correctly.

The settings-loading method writes straight into the blackSamplingLevel field, so that the UpdateImage callback does not fire before any image is loaded. It copies currentSettings.BlackSamplingLevel as it is. A settings object that never stored this value probably carries 0, and 0 is not a usable threshold. I want to fall back to the existing WHITE_TRESHOLD constant when the stored value is exactly 0. I keep the direct field write rather than going through the property, because the comment explains that the property would run UpdateImage too early. One edge case: a user who deliberately saved 0 also gets the default. That seems acceptable, because 0 is probably meaningless as a level, but it still needs a look.

In the scaling code, the backing fields height and width are assigned directly, so no change notification is raised for them. RaiseAllProperties probably does not include Width and Height, which would explain why the view stays stale, though I still need to check. I raise PropertyChanged for both by name right after assigning them. Tests should pin two things: a settings load with level 0 yields WHITE_TRESHOLD, and scaling raises change notifications for Width and Height.